Opening the maintenance page for a machine whose InvNo matches no known machine currently fails completely: no details appear and the user gets the "Sorry, error while loading maintenance" toast. The maintenance plan itself loads fine, though, so its counter reading, interval and due date could still be shown. Instead, the page should show the maintenance rows and simply leave out the machine rows (brand, type, serial number and so on), with no error toast. This matters because an unknown or missing machine record should not hide maintenance information the user needs.

Right now the detail list is built from an array of MachineDetailItemViewModel.InData entries. The first eight read straight from machine: AnlageNr, BestKst, Baujahr, Nd, Text02, Text04, Text01 and Text03. The rest read from the maintenance model: CountReading, Interval, Date and so on. When no machine matches InvNo, machine is null, so the first property access throws. The catch block turns that into an ApiClientResponse carrying e.Message, just as it would for a real API failure. That is why the app shows its generic loading error. Unlike GetPlannedServicesAsync, nothing is logged.

The cause is eight dereferences of a possibly null object, and the maintenance data is unaffected by it. I'll switch those eight accesses to machine?.X, so a missing machine yields null values for those rows. The comment above the array says entries are dropped when they have no value. I still need to check that the filter really removes null-valued items and does not render them as empty rows. I could instead add an early null check that returns an error, but that keeps the behaviour the user is complaining about. Substituting an empty machine object would also work, but it is more code and hides the absence less honestly than null values that are filtered out.

Edge cases: Baujahr and Nd may be value types, so machine?.Baujahr becomes a nullable. I need to confirm that the InData overloads accept that, or that it converts to a string the same way as before, so existing machines still display identically. The model accesses stay as they are. If model itself could be null, that would still land in the catch, which is fine for now. The comment in the catch block also needs rewording, because the unknown-machine path no longer reaches it. Only API failures do, and they are still not logged.

The existing test that expects the error toast for "W500" has to be renamed and inverted. It should pin down several things: Details is not null, it contains ("Counter reading", "860"), it has no "Brand" row, and no toasts are raised. The history stays empty and the MaintenanceHistoryView stays hidden, as before.